In the chemistry record class, the Save, Load and Copy methods share one loop counter called `num`. The name reads like a quantity, not an index, and it sits next to fields such as reactantCount and productCount, so a reader has to stop and work out what it is. The same vague naming runs through the neighbouring container, flower and wire scripts. I want these counters and temporaries renamed so each name says what the value is. Serialization, copying and every other behaviour must stay exactly the same, including the byte layout of saved data.

Save, Load and Copy in ChemFCS each declare a single `int num` at the top. They reuse it across two loops, first up to reactantCount and then up to productCount. In every loop it only indexes the parallel arrays: strReactant, iReactant, the four fReactantSpeed_ND fields, and their product counterparts. It is a plain loop index, so `i` is the honest name. A name like `num` makes a reader wonder whether it holds a count, since reactantCount and productCount are written or read just above the loops.

Renaming it to `i` in place, and keeping the single declaration shared by both loops, is the smallest change. I could declare the index inside each for statement instead, and a compiler would accept that. But it changes the method's shape, and I'd like this pass to stay a pure rename that is easy to check. For the same reason I'm leaving the explanatory comments, the NoInlining attributes and the loop bounds untouched.

Order is the real risk in Save and Load. The reader only knows the loop length from the counts written before the loops, so the order of each Write must mirror the order of each Read. A rename leaves the sequence as it is, but I'll re-read both methods after editing to confirm that every field still uses the index and none was mistyped. In Copy, the comment notes that the destination arrays must already hold at least from.reactantCount elements, because Copy does not resize them. In Load, slots beyond the loaded count keep their old values. Both behaviours stay as they are. This is not the place to change them.

The same cleanup applies in the other scripts. In ChemContainer, the value computed from millilitres or grams becomes `mol`. In its Load, the counts become `ypCount` and `fcsCount`, and the loaded items become `chemYP` and `chemFCS`. The second of those loops calls ChemFCS.Load, which ties it to this file. In ZhiHua_S, the out parameter becomes `waterDistance`, the child tally becomes `siblingCount`, and the linked object becomes `gmeLinked`. In _RS_TongSi_S, the colour channels become `red`, `green` and `blue`, and the remaining temporaries become `hotRed` and `effectAmount`.

One spot needs care. In ZhiHua_S, two branches of the same method each declare a `waterDistance`. That only compiles if neither scope encloses the other, and C# rejects a name reused in a nested scope. I'll check that the first declaration sits inside its `if (base.transform.parent == null)` block and that the second is in a separate block. I also need to check that the `chemYP` local in ChemContainer's Load does not collide with a parameter or field of the same name.

No behaviour changes, so the test should be a round-trip. Take a ChemFCS with non-zero reactant and product counts and distinct values in every array. Save it, load it into a fresh instance whose arrays are large enough, and compare every field. Also compare the saved bytes with output captured before the rename to confirm the format is unchanged. Copy should produce the same field-by-field equality. A container holding a few FCS entries should also load back the same through the renamed loops in ChemContainer.